On Linux, with Mono and libgdiplus, scanned pages lose their resolution. A JPEG or TIFF page that is saved does not record the dpi it was scanned at, and printing draws the image pixel for pixel, so a 200 dpi page prints at the wrong size. On Windows, GDI+ keeps the dpi in the file and prints the page at its physical size. Saved pages should carry their scan resolution and print at real size on both platforms, so that archived documents and their printouts come out right.

Today the pages are saved with imgApp.Image.Save to a stream, with the CCITT4 TIFF or JPEG encoder. Under libgdiplus the saved JPEG keeps JFIF density units of 0, and the TIFF gets no XResolution, YResolution or ResolutionUnit tags. When the file is reloaded its dpi is therefore lost. printImg_PrintPage calls DrawImageUnscaled at 0,0. libgdiplus ignores the image dpi there, and for a file without dpi it reports 0, not 96. Printed size then depends only on the pixel count.

My plan is to let the encoder write the file and then patch the open stream just after Save, in every place a page gets saved. For JFIF I fill in the units byte and the density bytes in place. For TIFF I rewrite the first IFD at the end of the file with the three tags added, keeping the tags sorted and pointing the header at the new IFD. If tag 282 is already there I leave the file untouched, so a Windows file is never doubled up. For printing I set PageUnit to inches and draw at width/dpi by height/dpi, using 96 when the dpi is 0.

The tests need to fix both outcomes. After a scan, the saved JPEG must reload with a HorizontalResolution of 200, and a 100 dpi page must reload with a VerticalResolution of 100. For printing, I call PrintPage on a 300×300 bitmap set to 20 dpi and cleared to red. 1654 px at 200 dpi is about 8.27 inches, roughly 165 px at 20 dpi. So the pixel at x=160 must be painted and the pixel at x=170 must still be red.